When the first record in Data1List has a time serial number of 0, the code builds a per-tick slope for pressure, pipe temperature and outside temperature by dividing by that serial. The division is by zero, so the prepended point gets NaN values. A first serial of 0 should give finite, plotted values, not NaN.

Today the code computes splitPressure, splitpipeTemperature and splitOutTemperature as the difference between Data1List[0] and Data2List[OpenRecordMode], divided by Data1List[0].TimeSerialNumber. The fields are doubles, so a zero serial does not throw. A nonzero difference gives an infinity and an equal difference gives NaN. The prepending loop then multiplies that slope by an offset. When the first serial is 0, only the point at offset 0 is probably prepended, and an infinite slope times zero is still NaN, so that point is poisoned. That point needs no slope at all. I plan to clamp the divisor to at least 1 with Math.Max. That keeps every positive case exactly as it is, and offset 0 then contributes nothing. A special-case branch that skips the division would mean reworking the loop, and the clamp is smaller. Negative serials also hit the clamp, which is probably fine, but the loop's stop condition still needs a look for that case.

A test should read a file whose first row has serial 0. The Bluetooth test writer already starts its rows at 0 and can now vary the next serial and the interval. The test should assert that the prepended point carries the first row's pressure and temperatures, with no NaN.